The theme config and download code is hard to follow because of cryptic local and field names. The cached item config is held in a field called `It`. The list that tracks which video ids have already been handled is called `load_stages`. The progress value is called `db`. Several other files have the same problem, with names like `Glv`, `Btn1` and `aP`, and with names that say the opposite of what the value means. I want these names to say what they hold, so the code can be read and reviewed without guessing. Behaviour must not change at all.

The theme class keeps a private static `ItemConfig It`. `GetConfig` sets it to null, then fills it from the cached key-value row through `Common.ToObject<ItemConfig>`, and returns it. The sync path fills the same field from the raw server text and only downloads when the field is non-null. The download routine then walks `It.Videos` twice. Each entry is read as [videoId, imageCount]. The first pass adds up `TotalFiles` so progress can be shown as a percentage. The second pass requests the images. Both passes skip duplicate ids with a list named `load_stages`, and that list is cleared between the passes. The progress callback keeps its value in a double named `db`.

None of these names describes its contents. `It` reads like a pronoun and is easy to confuse with a loop variable, and the list of themes in the config loader really does use `It` as a loop variable. `load_stages` suggests stages of a load, but it holds video ids that have already been counted or downloaded. `db` suggests a database, but it is a percentage. I am renaming them to `ItemCnfg`, `DoneVideoIds` and `percent`. `ItemCnfg` matches the `_ItemCnfg` parameter the video view already takes, so one spelling is used for the same object everywhere.

I am only renaming. I could restructure instead, for example by turning the static field into a local that is returned, or by replacing the id list with a set. Either would change behaviour or shared state in ways I would need to reason about separately. The field is private, so every reference to it is inside this class, and a plain rename cannot reach callers. The static `Kv` field and the local `Kv` in `GetConfig` are left for a separate look.

The same pass covers the other files I am touching. In the config loader, `ConfigList` becomes `Cnfg`, and the tracking loop variable `It` becomes `item`, which also removes the clash with the theme field's old name. In the mode lookup, `promocode` and `SuperApp` become `mode` and `ModeRec`, because the value read from key "3" is a mode number and not a promo code. In the vibration helper, `Vibrate` becomes `VibrateOff`, since a value of "1" there means vibration is disabled, and the old name said the opposite. In the home view, `Glv`, `Box` and `LeftRow` become `Rows`, `TitleBox` and `Row`, and the comment that mentions `Glv` is updated with them. In the video view, `Btn1`/`Btn2` become `ThumbLeft`/`ThumbRight` and `aP` becomes `autoPlay`. I have to check every reference to these fields, including code further down those files, so nothing is left pointing at an old name.

The main risk is capture or shadowing. A new name must not collide with an existing member or local in the same scope. `percent` and `DoneVideoIds` are new in their methods. `item` in the tracking loop sits in a different `try` block from the earlier `foreach (var item ...)`, so the scopes do not overlap, but I will confirm that when I compile. The lambdas that capture `FilesDownloadedIndex` and `TotalFiles` do not change.

A test should show that behaviour is identical. It should check that a config with a repeated video id counts that id's images only once in `TotalFiles` and downloads them only once. It should check that an unparsable image count adds zero files. It should check that progress still maps into the 15–100 range: 20 of 40 files gives 57. Finally, `GetConfig` should still return null when the cached value fails to parse, and the parsed object when it does not.